The shared node-kind vocabulary in Priberex.Merced.Core has been unified, and the old names are gone. Views still refer to them: Conversation, Related, Link, Attachment, Appointment, ExternalResult, and elsewhere OutlookAttachment, RssItem and Bookmark. These views no longer build, and the add-in cannot ship until they do. Each list panel in this view should ask for the same kinds of items as before, using the unified names. The related-items panel should still show people, documents and organizations. References to namespaces the view no longer uses should also go.

This view's InitializeComponent sets up six list panels. Each one gets a NodeKind that tells it which kind of node to request. The conversations, links, attachments, appointments and RSS results panels all combine Metadata, Direct and Related in their RelationKind. The related-items panel uses only Related. The NodeKind values these panels use today are Conversation, Related, Link, Attachment, Appointment and ExternalResult, and they no longer match the enum in Priberex.Merced.Core. The other views being updated alongside this one show the same problem under other names. One sets its attachments panel to OutlookAttachment and its RSS panel to RssItem. Another uses Message, Bookmark and a set of Extracted values. So the same concept had several spellings depending on which view you were in. The core enum now has one vocabulary that names kinds by what they are: EmailConversation, EmailAttachment, EmailAppointment, EmailMessage, Url, NewsMessage, Person, Document, Organization.

Most of the mapping is one to one. Conversations become EmailConversation and attachments become EmailAttachment, which matches what the other views now use for their own attachment and conversation panels. Appointments become EmailAppointment and the RSS panel becomes NewsMessage, again matching the sibling view. For links I am choosing Url. The name fits a links panel, but I want to check that the other view's Bookmark panel ends up on the same value so the two views do not drift apart again.

Related is the one that needs thought. It was a single named kind, and there is no one-to-one replacement. The extracted-items panel elsewhere already ORs kinds together, so NodeKind behaves as a flags enum. I will spell the panel's scope out as Person | Document | Organization. I could add a combined Related alias back to the enum, but that would bring back exactly the kind of catch-all name the cleanup is removing. It would also hide what the panel actually asks for. I still need to confirm that these three flags cover what Related used to mean, so the panel neither loses nor gains item types.

The search dispatch code needs a look too. Its switches over NodeKind move from Message, Conversation and Attachment to the Email-prefixed names. That matters because a panel's NodeKind ends up as the key in those switches. If a panel sets a kind that no case handles, the search quietly falls through rather than failing to compile. The raw (NodeKind)16 case in the person and organization branches is unclear to me. I should check which named value 16 now corresponds to, and whether the combined related-items flags could ever reach a switch that expects a single kind.

In this file I am also dropping the Priberex.Merced.Outlook.Resources and Priberex.Merced.Outlook.Ui.History usings. They are probably unused here after the cleanup, and the search dispatcher is shedding its own stale usings in the same way. The compiler will tell me if anything in this view still needs them. Because the designer generated this code, I am editing by hand only the property assignments and keeping the rest of the layout as it is. That includes locations, RelationKind, loading text and keyboard handling.

A test should build each view and check every panel's NodeKind against the intended values. Most importantly, it should check that the related-items panel carries exactly the Person, Document and Organization flags. A second test should send each Email-prefixed kind through the search dispatcher and confirm it reaches the matching Begin method rather than the default branch.